The sequential task runner in Torvitec.Core.Threading.Tasks has three problems. Awaiting a run returns before the queued tasks finish. A failed or cancelled run leaves the runner marked as running, so every later run silently does nothing. Changing the queue while a run is in progress can break the run. Awaiting should mean the whole sequence is done, and the runner should always be reusable afterwards.

Today the public method starts `ExecuteTasks` through `Task.Factory.StartNew` with `LongRunning` and awaits the result. Because the delegate is async, that result is a `Task<Task>`. Its outer task completes at the first await inside, so callers resume while the queue is still executing. `_isRunning` is set at the start and cleared only as the last statement. Any exception from a queued factory, or `ThrowIfCancellationRequested`, skips the reset, and the early `if (_isRunning) return;` then blocks all future runs. The loop also enumerates `_queue` directly, so an add during a run probably throws "collection was modified".

I keep `StartNew` and call `Unwrap()` on it rather than switching to `Task.Run`. That keeps the `LongRunning` option while still giving a task that completes when the whole sequence does. I wrap the body in try/finally so the flag always resets. I iterate over a copy of `_queue` taken under `lock (_queue)`. Whatever adds to `_queue` probably needs to take that same lock, and that still needs a look. If a task throws, the local semaphore is not released, which is harmless because it is per run.

Tests should check three things: the awaited call finishes only after every task has run, a throwing or cancelled run still allows a later run, and adding to the queue mid-run does not throw.